When a channel's XML lists several child channel IDs, only some of them end up in the parsed channel's ChildChannels; roughly every other ID is dropped. Every listed child channel ID should be read so the channel hierarchy is complete.

The loop calls ReadToFollowing("ChannelId") on each pass, then ReadElementContentAsString. That read consumes the element and leaves the reader on the node right after its end tag. When the ChannelId elements sit back to back with no whitespace between them, which is probably the case since ReadOuterXml output is compact, that node is already the next ChannelId start tag. ReadToFollowing then looks past it for a later match, so that ID is skipped. With whitespace between elements the reader lands on a whitespace node first, and ReadToFollowing finds the next element as expected.

I'll do one initial ReadToFollowing before the loop. After each read I check whether the reader already sits on an element named ChannelId, and only call ReadToFollowing when it does not. That handles compact and indented input alike. I'm leaving Guid.TryParse as it is, so an unparsable value still adds Guid.Empty. Tests should cover three or more adjacent ChannelId elements with no whitespace and check that all are collected in order. They should also cover the same IDs indented, a single ID, and no IDs.